Time zones loaded from the database lose the fractional part of their offset. Zones with half-hour or quarter-hour offsets end up at the wrong whole-hour value. The loaded TimeZoneOffset should keep the exact Modifier value stored for each zone, so that times shown for those regions are correct.

When the loader builds an EncoreTimeZone from each row, it first constructs it with offset 0.0 and then sets TimeZoneOffset from dr["Modifier"]. It reads Modifier through Utility.GetSafeInt and casts the result to double. The property is already a double, but the value has passed through an integer first, so any fraction is probably dropped or rounded by the time it arrives. Zones such as +5.5 or +9.5 then come back as whole hours. The fix is to read Modifier with Utility.GetSafeDouble so the fraction is kept. I should confirm that GetSafeDouble exists and that its handling of DBNull matches GetSafeInt, because otherwise null rows would change behaviour.

The id check that follows, and the description handling, stay as they are. A test should load a row whose Modifier is fractional, for example 5.5, and check that TimeZoneOffset is exactly 5.5. It should also check that whole-hour and negative offsets still load unchanged, and that a null Modifier still falls back to the same default as before.